When SaveAs fails partway through, it returns false but leaves things behind. The OrgChart COM object is not released, the temp file written during the save stays on disk, and its writer may stay open. Only the success path cleans up. Failures should clean up exactly as successes do, because a long-running server that piles up COM references and temp files gets slower and less stable over time.

Today SaveAs creates the OrgChartClass, the FileInfo and the BinaryWriter as locals inside the try block. The temp file is deleted with fi.Delete() and the COM object is released with Marshal.ReleaseComObject only along the straight-line success path. If ReWriteViews, any of the long serialization code, or SetClientViews throws, the catch logs through Tracer.LogExceptionFalseOnEFAIL and returns false. That skips the release and the temp file cleanup, and the writer may never be closed. The catch cannot help, because the locals are out of its scope.

I'll hoist the three locals above the try and initialise them to null. The cleanup moves into a finally block that closes bWriter, deletes fi and releases orgChartObj, each guarded by a null check. The success-path release goes away so it can't run twice. I'm keeping the existing fi.Delete() on the success path. A second delete of a missing file through FileInfo should be harmless, and closing an already-closed writer should be too, but both are worth confirming. Closing the writer should also close the stream it wraps. Most of the other OrgChart callers get the same treatment: null-initialised handles and a finally that releases them, replacing scattered release calls before each return. A test should force a failure after the temp file exists and check that SaveAs returns false, the temp file is gone and the COM object has been released.